The system configuration XML that gets written out declares the schema location under the wrong prefix. It appears as an xmlns-prefixed attribute rather than the XML Schema instance one, so editors and validators don't find the SystemConfig.xsd schema. The saved file should point to the schema correctly.

When the root element is serialized, the code writes the default namespace and binds the xsi prefix to the XML Schema instance namespace. It then writes noNamespaceSchemaLocation with the "xmlns" prefix and a null namespace. That makes the attribute a namespace declaration named noNamespaceSchemaLocation, with the path "Configuration\SystemConfig.xsd" as its value. It isn't a schema hint, so any tool that reads the file can't find the schema.

The fix is to write the attribute with the "xsi" prefix and keep the null namespace argument. XmlWriter should resolve that prefix to the instance namespace declared just before. I could pass the namespace URI explicitly instead, but the prefix is already bound on this element, so I'm leaving the call shape as it is. The path value stays the same.

A test should serialize a config and check that the root element has noNamespaceSchemaLocation in the XML Schema instance namespace with that path. It should also check that no stray xmlns:noNamespaceSchemaLocation declaration remains. Reading the output back in should still work, which depends on how the reader handles xsi attributes; that still needs a look.